Several member pages fail in the browser. On a profile or the activity feed, the mood "详情" and "回复" links are relative and lead to the wrong place. Resharing someone's share of a space points at the share instead of the space. A guestbook message has no link that opens its replies. An Ajax answer such as the gift-save error can show its Chinese text garbled. Renaming a friend group throws script errors when the mouse moves. These pages should work through real clicks, without script errors, and the browser tests should cover voting, gifts, wall posts, moods and friend requests.

The browser tests already load each page through Go, which replaces alert, confirm and prompt so dialogs never block. Nothing records script errors, so a page can break halfway and a test still passes as long as the database row appears. I want Go to also collect window.onerror messages into window.errors, with a small Errors helper joined the same way as Alerts. Then a test can assert the page ran cleanly. F4, the friend-group rename, is the first place for that check. I will move the pointer onto the name input, off it and back again before typing, because the edit handlers probably throw on those mouse events, and the test should end by asserting Errors() is empty.

The mood links are built as "mood/?mid=…" in the mood edit Ajax handler and in the dynamic feed template. That only resolves correctly from a page under /home/. On /user/?r= or /home/space/dyn.aspx it points at a page that does not exist. I will root those links and the face image at the site root, so the handler uses rooDir and the feed template uses rootDir. A new test posts a mood through the edit Ajax call, clicks "详情" on the profile, then clicks "回复(0)" in myNewMood on the dyn page. Both clicks must land on /home/mood/?mid=N#re_N.

For sharing, ShowShareDiv receives shareinfo.ID. When the share being reshared is itself a share of a space (ShareType 6), the new share should point at the space, not at the intermediate share row. I will pass GetLinkCaseID(ID, CaseID, type) instead. The S2 test has to exercise that. Member b shares member a's space through ShareOperator.aspx, member c opens the all-shares list and reshares it through the iframe, and the assertion is that c's row has CaseID equal to a. That is stronger than the old row count.

G2 currently calls replaybook from script and says no link opens a message's replies. I will render a "查看回复" link next to each guestbook message, but only for a logged-in viewer, since GetUserID() of 0 means a guest. The test can then click it, and the script shortcut goes away.

The gift save answer for a bad rID should come back as readable text, "请选择好友，不允许自己输入！". It probably needs a declared charset so the browser decodes it correctly. The test should load save.aspx?rID=x and compare the body text exactly. The other handlers returning Chinese text still need a look for the same issue.

I also want end-to-end coverage of pages only reached by posts until now. V2 votes once with only a comment and expects "投票成功 。" in votemsg, then votes for red and expects "red (1)" in voteopts while staying on vote.aspx. GI2 first submits with no gift and expects "礼物选择不正确！", then picks smile.gif and checks NT_GiftUser. G3 writes on another member's wall and waits for the book_li entry. MO1 posts on the mood page. F3 accepts one request and refuses another, with the table counting both directions. It then greets, which should produce an alert containing "打招呼", removes the friend, and stays on /home/friend/. Each test waits on visible page state before checking the database, except F3, whose removal step waits on the database count itself, so a script failure shows up as a timeout instead of passing by accident.